Several scripts in the game's codebase use throwaway local names such as tmp, tmpControl, cm, cpList, tempButton, sTemp and go. These names say nothing about what the variable holds. That makes scene setup, control-scheme swapping and lap logging harder to read and review. In the GameManager class, the car component, the checkpoint list, the child transforms being destroyed and the newly created control scheme should each be named for what they are. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

In GameManager, after loading a stage, the code looks up the "MAIN" object. If that object has a CarMain component, it sets that component's startupCar. That component is held in a variable called cm. When PlayMode is false, the object found as "CheckPointList" is held in cpList and deactivated. The traffic lights and the timer/lap indicators are turned off through InGameMenuManager. In two places the code loops over instance.transform with a variable named tmp and destroys each child. One place is the scene-load path and the other is SetVehicleControlSetting. SetVehicleControlSetting then instantiates the arrow, steering or tilt prefab, depending on the index, into tmpControl. It parents that object with worldPositionStays set to false and pushes the hand brake setting into its HandBrake child.

None of this logic is wrong. The problem is only that the names carry no meaning, so a reader has to trace each assignment to learn what the variable is. I'll rename cm to carMain, cpList to checkPointList, both tmp loop variables to child, and tmpControl to control. I considered larger cleanups, but they would mix behavioural risk into what should be a pure rename. One example is extracting a helper for the duplicated destroy-children loop. Another is folding the three Instantiate branches into a lookup. The loops stay inline, and the if/else chain keeps its 0 arrows, 1 steering, otherwise tilt mapping exactly.

The edge cases to keep intact are all in place already. The null check on main keeps working when a stage has no car. The null check on the checkpoint list also stays. Note that the InGameCanvasGroup lookup has no such guard. I'm not touching that here, because adding a guard would change behaviour and belongs in a separate fix. Destroying children while iterating the transform stays unchanged in form, because Destroy is deferred. The renamed variables are all locals, so there is no serialization or reflection exposure. The public fields ArrowCarControl, SteeringCarControl, TiltCarControl and startupCar keep their names, so inspector bindings in scenes and prefabs are unaffected.

The same naming pass should cover the other scripts that use the same pattern, for consistency. In VehicleCustomization, tempButtonTransform becomes buttonTransform, tempButton becomes button, and timeTemp becomes elapsedTime. The button rename also touches the click lambda, which captures the button per iteration. That capture works as before because the variable is still declared inside the loop. In VehicleFeature, tempVehicleWheelOption becomes wheelOptionCopy. In LapEngine, sTemp becomes customizationTag, and the foreach variable go in the arrow toggles becomes child. I'll grep each file afterwards for stray uses of the old names. A missed reference is a compile error rather than a silent bug, so the build will catch it.

No new test logic is needed, since behaviour must stay identical. The project must compile cleanly. A quick play check should confirm the expected behaviour is unchanged. Entering a stage should still select the saved car. Switching control schemes should still replace the old control object and carry over the hand brake setting. Non-play mode should still hide checkpoints, lights and lap indicators. Any existing test that checks the customization tag format or the control prefab chosen for each index should keep passing as it does now.